In the code that splits a property's registry text into individual charges, one local variable has a name that is unclear and says nothing about what it holds. That variable is the current charge text with the "- Carga de procedencia por ." marker removed and a period appended. It is used throughout the splitting and merging logic, so the name makes that code hard to read and review. I want it renamed to something descriptive. The charges produced must stay exactly the same for every input.

Inside the loop over each `carga`, the code builds a working string called `chahina`. It is `carga` with the "- Carga de procedencia por ." fragment replaced by nothing, trimmed, and given a trailing period. Everything after that works on this string. In the titled branch it feeds `cargaSeparar` and the substring slicing between positions in `lista`. When no title positions are found, it goes through the special cases: a doubled leading word written as "X: X", a "MODIFICACION DE LA HIPOTECA" section that comes before "TERMINOS:", and text starting with "-CONSTITUIDA" or "Constituida". In the untitled branch it decides whether the text becomes a new entry in `cargas` or is joined to the previous one with a newline.

The problem is readability only. The name `chahina` has no clear meaning. The neighbouring names, `carga`, `cargas` and `cargaSeparar`, are all descriptive, so this one stands out. A reader has to go back to its declaration to learn that it is the charge with the origin marker stripped. That is a cost in a block that already mixes many string checks. A name like `cargaSinProcedencia` states what the value is and matches the Spanish naming used around it.

I am keeping this to a plain rename of the local. I could also pull the repeated `Substring(index2, fin - index2)` into its own variable, or move the special cases into helper methods. Either would be a real refactor with some risk to behaviour, and the request is only about the name. Mixing the two would make it harder to confirm that the output does not change.

The rename has to be complete. The variable appears in the declaration, in `cargaSeparar`, in the doubled-word check and its reassignment, and in the hipoteca split. There it is both truncated with `Remove` and then reassigned to `termino`. It also appears in the "Constituida" merge, where it is set to `string.Empty`, in the final `cargas.Add` after those checks, in `fin = ...Length`, in the three exclusion checks for "QUE PROCEDÍA DE LA FINCA Nº:", "ASIENTO:" and "TOMO:", in the slice additions, and in every prefix and `IndexOf` test in the untitled branch. If any use is missed, the build fails, so the compiler catches that. I still need to confirm that no other variable called `cargaSinProcedencia` exists in an enclosing scope of this method. That would cause a conflict error or, worse, confusion for readers.

One subtlety: the variable is reassigned in the hipoteca and "Constituida" cases. After that it holds a remainder or an empty string, not the full stripped charge. The new name still describes how the value starts and what it derives from, so I accept that. I am leaving the logic as it is. That includes the existing `cargas.Add` of the possibly empty string after the "Constituida" merge. Changing that would change the output.

The change is local to this method, so no other file or caller needs updating. To check it, I would run representative registry texts through the method before and after the rename and compare the resulting `cargas` lists. The inputs should cover the titled split path, the doubled leading word, the hipoteca/TERMINOS split, the "Constituida" join and the newline join in the untitled branch. The lists must match entry for entry.